Several tests remake the analysed data's pressures with the forward model before they drive a dialog. Each one repeats the same steps inline: get the analysis TPR, generate the model response at the data's times for the first layer and well, assert that it succeeded, and copy the pressures back. This duplication should go, so each test states only its model parameters.

Today this test builds a GEN_DATA and a GEN_MODEL_DATA with permeability 50, skin 3, storage 0.01, Pi 5000 and L1 150. It calls bGenerateModelResponse at the times in lpColData[0].lpDataBuffer[0] and asserts the result. It then copies dPressure into the pressure column. The same block appears in other test files with different models. I am moving it into a shared static on CDialogDriver that takes the global data and a model. Passing the model in, rather than separate parameters, keeps every field the tests set, such as iGenBoundType and dL1, without growing the helper's signature.

In this test, lpTPR, lpGen and lpModel are still needed afterwards. The second bGenerateModelResponse call, at the flow-period times, reuses them to fill fPressure. So I keep the locals and only swap the first call and the copy for RemakeData with lpModel. The helper uses its own lpGen, and lpGetAnalysisTPR probably returns the same TPR object, so the edits still land where the later code reads them. That is worth checking. The tests' assertions should behave exactly as before.